In GetListOfRecallsAsync, the two ends of the recall date range sit in locals named d1 and d2, which says nothing about what they hold. The code should read clearly without changing behaviour. The query still has to send the same dateFrom and dateTo values, in the same format, for the same one-day window.

GetListOfRecallsAsync takes a date and builds a one-day window. The start is the date itself and the end is date.AddDays(1).AddMinutes(-1). Both are formatted as "yyyy-MM-ddTHH:mm:ss" and sent as the required dateFrom and dateTo query parameters. The window ends one minute before the next day, not at the last second, and a time part on the input shifts both ends. The values live in d1 and d2, so a reader has to trace them down to the AddParameter calls to learn which is which. I am renaming them to dateFrom and dateTo to match the query parameter names. This is the same cleanup as filename1, flag, r and spant elsewhere.

This is a pure rename. The arithmetic, the format string and the parameter keys stay as they are. So do withBlankProviders sent as "true" and withClientData sent as the bool. The locals are method-scoped, so nothing outside the method changes. A test can pin the emitted query: for a midnight input, dateFrom is 2024-05-10T00:00:00 and dateTo is 2024-05-10T23:59:00. A non-midnight input should shift both ends by its time part.